Enemy 2, and the other enemy types that share its logic, behaves wrongly in three ways. Its jump state ends almost as soon as it starts while it is still grounded, so it can fire jumps repeatedly. In chase mode's Idle case it keeps whatever movement it had instead of standing still. And its death routine runs again on every call, which probably restarts the death and fade-out. Jumps should last until the enemy lands, idle should mean idle, and death should happen once.

In the "Jump" branch, `jumpHeight` is overwritten with `transform.position.y` right before the test `transform.position.y <= jumpHeight && isGround`, so the height comparison is always true and only `isGround` decides. On the frame after `Jump()` the ground check probably still reports grounded, so `actionState` goes back to null and another jump can start. I want `jumpHeight` to mean the peak of the jump. It starts at the launch height, set just before `Jump()` is called, and each frame it takes `Mathf.Max` with the current y. The state clears only when the enemy is strictly below that peak and grounded, which requires having risen and come down. One edge case to check: if a ceiling stops the enemy from rising at all, y never drops below the peak and the state may never clear. In `Dead()`, `actionState != "Dead" || actionState != "Fade Out"` can never be false, so the body runs on every call. Changing it to `&&` makes it run only once.

The chase Idle case plays the idle clip and flips, but never calls `Idle()`. Adding that call probably zeroes the horizontal movement the way the patrol idle does, though I still need to check what `Idle()` does. Enemy1, Enemy3, Enemy4 and Enemy5 carry the same jump and chase-idle code and need the same edits. Enemy1's `Dead()` still needs a look. Tests should check that the jump state survives the launch frame and clears after landing, and that `Dead()` runs its body once.